The guest report in ReportManager still calls the TabletReportBroker report methods under the old "Murphys" names. It should use the "Privelix" names instead: the main report, its row count, and both catch lookups (by room and by client). The report must build against the broker as it is now named, while its output stays the same.

At present the report-building code in ReportManager creates a TabletReportBroker. It calls GetMurphysGuestReport(Filter) for the main reader and GetMurphysGuestReportCount(Filter) for NumberOfRows. Inside the row loop it calls GetMurphysGuestRoomReportCatch or GetMurphysGuestReportCatch, depending on whether Globals.CatchBy is "By Room". The broker's methods are probably being renamed to the Privelix prefix, so these call sites need to follow or the project will not compile. I am only renaming the calls. The arguments stay as they are: Filter for the report and the count; room number, trip_name and start_date for the room catch; client_id, trip_name and start_date for the client catch. The control flow and the by-room/by-client branch are also left alone.

The existing comment ties the progress bar's Maximum to the count using the same Filter and matching the rows the report query returns. Its reference needs to become GetPrivelixGuestReport so it still names the right method. I still need to look for other callers of the old broker names elsewhere in the project and check that the broker itself exposes exactly these four Privelix names. A test should confirm that the report builds and produces the same rows and catch data as before in both CatchBy modes, and that NumberOfRows still equals the number of rows the report returns.